When the maximum power changes, the power label keeps showing the old maximum until the next power update. For example, it reads "3/5" after the cap has been raised to 6. The label should always show the current count against the current total, so players see accurate power limits.

The CurPowerCount setter writes LabPowerInfo.text from the incoming value and the stored totalPowerCount, and then stores curPowerCount. InitPowerItemSpr assigns CurPowerCount = powerCount first and only afterwards sets totalPowerCount = totalPower. Whenever the total changes, the label therefore formats against the previous total. The existing comment on the setter even describes this lag as expected behaviour. The fix is to swap those two assignments so the total is stored before the setter runs.

I could instead have the setter take the total as a parameter, or refresh the label a second time after updating the total. Both approaches add surface for what is really an ordering mistake. Other callers of CurPowerCount probably still rely on the stored total, and the swap leaves them untouched. The setter comment also needs rewriting so it states that InitPowerItemSpr sets the total first. The buy-button branch still tests powerCount == 0 and does not depend on the order. A test should call InitPowerItemSpr with a new total and check that the label shows the new count over that new total straight away.